The material storage panel throws an index-out-of-range error when a material type holds enough items (around 60 or more). The panel should still open for large inventories, showing as many slots as exist, instead of crashing when it tries to show more.

Right now the slot count for the chosen type starts at 25. When list.Count plus list.Count%5 is larger than that, the count becomes that sum, so 32 items show 34 slots. The loop then activates meterialSlotlist[i] for every i up to count. The slot list is built ahead of time and has a fixed size, apparently tied to maxMaterialCount. Once the list reaches about 60 items, count passes the number of built slots and the indexer throws.

The simplest fix is to clamp count to meterialSlotlist.Count right before the loop. That ties the limit to the slots that actually exist rather than to a constant that could drift from them. Growing the slot pool on demand would be a larger change that I don't need here. Items past the last slot just won't get a slot. Whatever fills slots later probably also indexes by item, so that code still needs a look. A test should use a list bigger than the pool and confirm there's no exception and that exactly meterialSlotlist.Count slots are active.